The payment screen's calls into the shared indicator and popup helpers use parameter names that the helpers do not declare, such as updateWhenBack, onBack, onRetry and sleepFlag. C# rejects these named arguments, so the project does not build. The same mismatch appears in other screens, for example in popup creation and tutorial saving.

Each call should name the parameters the helpers actually declare. The screen's behaviour must not change. On the heart payment, a timeout only unlocks the button. On the other payment, the error popup has a close callback that unlocks the button. Both requests keep their maintenance handling.

This screen sends two payment requests. Each one sets an indicator callback that opens a timeout popup and clears isPushButton when that popup is dismissed. Each one also catches exceptions, shows PopupUtil.CommunicationError, and then stops the indicator. The calls use named arguments: updateWhenBack and onBack on OpenTimeOutPopup, onRetry on CommunicationError, and sleepFlag on the request. Those names no longer match the helper declarations, and C# refuses a named argument that has no matching parameter. The fix is to rename the arguments, not to change any logic.

I map each argument to the name the helper really declares. The timeout popup takes isResend: false and callback. The request takes maintenanceResend: true. CommunicationError has a second positional boolean. I pass false on the heart payment, which previously passed only the result. I pass true on the other payment together with onCloseFinish. I should confirm what that boolean means in PopupUtil before I settle on the values. It is probably a retry or resend switch, and the existing comment contrasts the two payments, so the values should follow that contrast. I could add overloads that keep the old names, but that would leave two spellings for the same thing across many callers. Matching the declared names is cleaner.

One edge case needs a look. The comment on the second payment says the lock is released only when the user chooses retry. The callback is now onCloseFinish, and that may fire on any close, not only on retry. I need to check how PopupUtil invokes it with the flag set to true, and update the comment if the behaviour differs. Indicator.Stop still runs after both catch blocks, so that part stays as it is.

Other callers need the same treatment. They are the remaining sleepFlag requests, a mode/request pair that becomes method/param, and the param argument on CommunicationError that becomes body. The CreatePopup calls switch to positional true, true, and SetFinishTutorial takes isFinished. A check should confirm that the project builds. It should also cover a timeout on each payment, which must clear isPushButton and must not resend. A forced exception should still show the error popup and eventually unlock the button.